On the traces tab, the three trace charts (NS, EO, UD) are squeezed into strips about 33 pixels tall instead of sharing the chart area. Each should take roughly a third of the panel's height, and the single used column should span the full width, so the traces are actually readable.

ConfigurazioneTracce sets every row of tableLayoutPanel1 to SizeType.Absolute. It gives rows 0–2 a height of 33 and the rest 0. It also makes column 0 Absolute at 100 and column 1 Absolute at 0. The numbers were clearly meant as percentages, but the doc comment says 33 px, and as Absolute values they become pixels. So each chart row is 33 px tall and the column is 100 px wide. ConfigurazioneSelezioneSemplice sets its row styles to Absolute the same way, so it probably has the same fault.

The fix is to switch the SizeType to Percent and keep the existing values. The 33 / 0 / 100 numbers already express the intended split, so changing them to pixel values would break on resize. Zero-percent rows and columns still collapse, which is what we want.

A test should undock the panel and give it a fixed 700×600 size. It then calls ConfigurazioneTracce, forces layout, and checks that the parent of each of ChartNS, ChartEO and ChartUD ends up about a third of 600 tall. A range of 190 to 210 tolerates rounding.